In this DAL class, two methods leave the database connection open whenever a command throws. One runs a scalar procedure and builds a Guid from the result. The other reads rows from View_GetKalaFromPymankarService. When no transaction is passed, each method opens and owns its connection, but an exception skips the close call, and in the reader method it also leaves the data reader open. Under repeated failures this probably drains the connection pool. The connection and reader should be released on every path, while results and exceptions reach callers unchanged.

Right now both methods call DorsanexConnectionManager.CloseConnection(sqlcmd.Connection, sqlTran) only after the database work succeeds. The comment already admits that an exception before that call skips the close. The scalar method has an extra way to fail. Convert.ToString turns a null scalar into an empty string, and then the Guid constructor throws. So a missing row is an ordinary way to leak a connection. In the list method, ExecuteReader can throw, leaving the connection open, and Read or ConvertDataRowToObject can each throw, leaving both the reader and the connection open.

I'll put the work in try/finally and do the cleanup in the finally block. That lets the original exception propagate unchanged, which a catch-and-rethrow or swallowing the error would not. I'm keeping CloseConnection as the cleanup call rather than switching to a using block on the connection. It probably closes only when sqlTran is null, going by the existing comment, and disposing the connection directly would break callers that pass a transaction. For the reader, I declare it as null before the try and close it only if it isn't null, because ExecuteReader itself may throw before any reader exists. The reader must close before CloseConnection, matching the order the code already uses. The empty-scalar case still throws; I'm only making sure it no longer leaks.

Tests should cover a procedure that returns no row, checking that the exception still surfaces and the connection ends up closed when no transaction is passed. They should cover a mapping failure during the read loop, checking that the reader and connection are closed. With a transaction supplied, the connection should stay open after a failure. I should also check whether other methods in this class follow the same unguarded pattern.